Since the test game instance is shared, the wait for in-game loading threads before a script's managers are disposed only works early in a run. Once enough frames have passed, later scripts get no wait at all. Each script should get the same bounded grace period.

When a script finishes, the harness sets current.Steps to null. It then keeps returning, without disposing components, while any WidgetManager reports InGameLoading and frames is below 6000. The limit is an absolute frame count. frames is probably never reset between scripts, because the TestGame comes from a single lazy instance. So once total frames pass 6000, the check fails at once and the managers are disposed while a loading thread may still be running. Raising the constant would only delay the same failure.

I plan to record the frame at which the script's steps end and allow 600 frames from that point. I will set endFrame only while Steps is still non-null, so that it is captured once. On later passes Steps is already null, and the deadline must not move forward. A test should run a loading script after the frame count is well past 6000 and check that the harness still waits for loading to finish.